On phones set to a decimal-comma locale such as German, position updates go to the server with commas in the latitude and longitude, so positions are garbled. The coordinates in the sendPosition request must always use a decimal point, whatever the device locale.

SendPosition builds its query with string.Format and no format provider. Latitude, longitude and the timestamp are therefore rendered in the current culture. Under de-DE, the latitude becomes something like "47,3791" in the sendPosition query instead of "47.3791". The server expects a decimal point, so the fix is to pass CultureInfo.InvariantCulture to string.Format and to update the summary comment to match. The integer tournament id is unaffected either way. The timestamp's type isn't clear here, but using the invariant culture doesn't hurt it.

Per-call formatting is the right fix. Forcing the process culture would also change user-facing text. The same current-culture formatting shows up in GetWorldState's bounds, in the swing form's bearing and in the OSM converter's format and parse, so those probably need the same treatment. A test should switch CurrentCulture to de-DE, send a position, and check that the sendPosition URL carries lat=47. and lng=8. with dots. It should restore the culture in a finally block.